The stdin loop that drives the simulated input converts the first five words of each line twice: once to check they are numbers, then again to use them. I want each line converted once, with the same usage message for malformed lines and the same axis and mouse updates for good ones.

Right now the loop splits the line into words. It rejects the line when there are fewer than five words or when any of the first five fails `float.TryParse` with the invariant culture. Only after that does it call `float.Parse` on the same five words to fill `numbers`. Both passes need the same culture and the same `Take(5)`, so they can drift apart. I would rather parse once and validate the result. I'll map each word to its parsed value, or to `float.NaN` when parsing fails, and collect the results into an array. A short line then shows up as `numbers.Length < 5`, and a bad word shows up as a NaN entry. Either case prints the same usage line and continues.

One edge case: a literal "NaN" word parses successfully but now counts as invalid. That seems fine, since NaN is not a sensible axis or mouse value. Words after the fifth, such as the throw and click flags, are untouched. A test should check that short lines and non-numeric words still print the usage message. It should also check that a valid line sets `Input.axes` "Horizontal" and "Vertical" and `Input.mousePosition` from words two through five.